Closing (R2099) return handling and contributor registration in the EFD-Reinf 1.04.00 service have several inconsistencies. The consolidated-information query uses the first 8 characters of the contributor's registration number with its punctuation still in it. Totals are parsed with whatever culture the server runs under. Occurrences are stored without the batch's state and document type. A document state taken from the return table is overwritten with 3. The software house CNPJ in the alteration block keeps its formatting. All of these should give the same, correct results on any server and with formatted numbers.

Today `ConsultaRetornoFechamento` passes `nrinscContribuinte.Substring(0, 8)` straight to `ConsultaInformacoesConsolidadas`. The comment already says this differs from the event builders, which strip punctuation. A number stored as "12.345.678/0001-90" gives "12.345.6" as its root instead of "12345678". I want the same treatment here: trim, remove every non-digit with `Regex.Replace(..., "[^0-9]", "")`, then take 8 characters. The `Substring` still throws when fewer than 8 characters are left, and now that counts digits rather than raw characters. That edge still needs a look, but it is a separate matter.

The totals are read with `Decimal.Parse` and no format provider, so the thread's current culture decides what the separator means. The same XML can give different amounts, or throw, depending on how the server is set up. Fixing the culture removes that dependence. I am passing `new CultureInfo("pt-BR")` to every parse in the Rcoml, Rcprb, Rprest, Rrecrepad, Rtom and Rtom info blocks, and I am updating the comment to say the comma is the decimal separator. I should still check what the service actually sends. If it sends a dot as the decimal mark, pt-BR would read that dot as a group separator, so the format needs confirming before the pt-BR choice is final. A single shared culture instance would be tidier, but a new instance per call matches the existing style and is harmless.

The occurrence rows built from the closing return set `Empresa`, `Grupo`, `NumeroLote` and `SequenciaDocumento` from the document, but not `Uf` or `TipoDocumento`. Those rows then cannot be found by the full key of the batch. I am copying both from `documento`. The test that checks the stored occurrences should filter on `uf = 'RS'` and `tipodocumento = 168` together with `grupo` and `numerolote`. That pins down that the rows are stored under the batch's state and document type.

In the event-return handling, the code after the occurrence loop turns every `Situacao` other than 2 into 3. An occurrence sets `documento.Situacao = retorno?.CodigoStatusDocumento ?? 2`, so any code the return table maps to something other than 2 is silently overwritten. Adding a special case for specific states would be fragile. Instead I am introducing a local `situacaoPorOcorrencia`, declared before `if (documento != null)`, set true when an occurrence assigns the state. The final check then forces 3 only when no occurrence set the state and the state is not 2. A state of 2 from elsewhere is still kept, as before. The comments on both sides need updating so they no longer describe the overwrite.

For the software house, the inclusion block sends `cnpjSoftHouse` as digits only, while the alteration block only trims it. I am applying the same digit-stripping in the alteration block. I am keeping its null tolerance, which means returning null when `softwarehouse` or its CNPJ is null rather than calling `Regex.Replace` on null. The comment on the inclusion block should then say the alteration block does the same.

`System.Globalization` has to be imported for `CultureInfo`. Besides the uf and tipodocumento assertion, tests would ideally cover a formatted registration number reaching the query as an 8-digit root. They should also cover a return-table state other than 2 surviving the final check, and a formatted CNPJ in an alteration arriving as digits only.